Choosing Exit from the TraceSink tray icon's menu does not cleanly end the sink under Mono. The process either keeps running with its writer and reader ports still open, or it ends with a failing exit caused by the tray icon being cleaned up too late. Exit should end the sink promptly with exit code 0 and free both ports. Every message received before Exit should already be in the log. Without this, a sink cannot be restarted after Exit, and scripts that check its exit code see a failure.

The sink's Main holds its mutex and calls Application.Run with a new TraceSinkApplicationContext. It never disposes that context. The context's Dispose override stops the log manager and then disposes `components`, so that override is where the receivers and loggers get shut down. Under Mono, Application.Run does not dispose the context it is given. After Exit the message loop returns, but Dispose never runs, and the receiver and logger threads keep the process alive with the ports bound.

The fix in Main is small: wrap the context in a using block around Application.Run. Its Dispose then runs deterministically once the loop ends. I could instead call Dispose from the Exit handler inside the context. That would tear things down while still inside the message loop, and it would only cover that one path. The using block covers every way Run returns, and it keeps ownership of the context with the code that created it.

The second cause is the NotifyIcon. It is constructed with the components container, but Mono's NotifyIcon(IContainer) does not add itself to that container. Disposing `components` therefore does not reach it, and its finalizer fails the process's exit. In Dispose I need to call notifyIcon.Dispose() explicitly after logManager.Stop() and before components is disposed. The existing comment says the log manager is stopped before the tray components are released, and that order stays. Disposing the icon twice on a runtime where it does join the container is probably harmless, since Component.Dispose is normally idempotent, but it is worth keeping in mind.

The test has to exercise the real menu, not a shortcut. It first kills any running sinks and waits for both ports to close. It then starts trayer so there is a system tray, and starts TraceSink.exe. Next it runs the stress tool with 5 messages and waits a few seconds so that sinks started by the stress tool find the ports taken and end. To open the menu it uses XTest to right-click the icon, then sends Up and Return to pick the last item, Exit.

After that the test asserts four things: the sink ends within the wait, its exit code is 0, neither port is still listening, and the log holds exactly five "Stress test message" entries from the stress process. The last check pins down that stopping the log manager still flushes what arrived before Exit. A finally block kills trayer and restarts the shared sink so the other tests still have one. The fixed sleeps and the icon's position in a 100-pixel-wide top-left tray are fragile but probably good enough for this environment.